A Receipt wrapper that is never disposed leaks its native receipt, because the native memory is freed only when Dispose() is called explicitly. Accessors called before Set() also read whatever the uninitialized native memory holds. Undisposed receipts should still release native memory, and a fresh receipt should read as empty.

Right now the constructor allocates a tb_receipt through Module1.@new and leaves the bytes untouched. So until Set() runs, any accessor reads garbage. Dispose(bool) calls dh() only when disposing is true, and the class has no finalizer. A Receipt that goes out of scope without Dispose() never calls Module1.delete on iReceipt. I'll zero the struct right after allocation by assigning a default tb_receipt. I'll also add a finalizer that calls Dispose(false), and make Dispose(bool) call dh() on both paths. That is correct because iReceipt is unmanaged memory, not a managed object, so freeing it during finalization is legitimate.

One edge case is double release. Dispose() probably calls GC.SuppressFinalize, and that needs checking. If it does not, the finalizer would delete the pointer a second time. dh() may also need to null iReceipt after the delete so a repeated Dispose() is harmless. A test should check that a new receipt's accessors return empty values before Set(). It should also check that disposing and then finalizing frees the memory exactly once.